Two gauge rendering tests check more than they are meant to. The test about major ticks and their labels also checks how an inter tick is coloured. The test about inter ticks also requires that no minor-tick colour appears at the inter tick's pixel. Both tests can break when only those incidental drawing details change. Each test should check only its own behaviour. The file also has a redundant using directive to drop.

The first test sets the major step to 2 and the minor step to 0.5F, gives major and inter ticks separate colours, and checks a set of pixels. Most of them cover the value marker, major ticks, labels above the line, and the lime pixel at 97,48. One check is different: it expects ScaleLinesInterColor (Cyan) at 64,30, the middle of three minor ticks. That is inter-tick behaviour, and the later test built for inter ticks already covers it. I will stop setting the inter colour in this test, drop the cyan assertion, and shorten the comment so it only describes major ticks and their numbers.

In the inter-tick test I keep the positive checks: minor-tick blue at 25,29 and inter-tick cyan at 55,29. I drop the check that blue is absent at 55,29. It assumes the inter tick fully replaces the minor tick at that pixel. Whether some minor-tick colour shows through is probably a drawing-order or overlap detail, not something the test should fix in place.

The using for Vendor.DriveServiceTool.Instruments is redundant, because the test namespace sits inside it, so I remove it. Nothing outside this file needs to change.